The Wi-Fi tab of the connection page lists only the controllers that answer the binary-protocol discovery. Devices that expose a web API, namely CPCO web controllers (first version and v2) and the PGDX display, never appear, so an app branded to support them has no way to reach them over the local network. The tab also stays hidden unless plain Wi-Fi controller support is switched on. We want the Wi-Fi tab to find and list these web devices whenever the app supports them, and tapping one should connect to it, just as tapping a controller does today.

Today `ServiceBrowser` is a `WifiServiceBrowser`. `StartWifiScan` clears `DevicesWifi` and starts that browser for `WIFI_DISCOVERY_SECONDS`, adding each device unless one with the same `Id` and `IPAddress` is already listed. `StopWifiScan` stops it, and `CmdSelectWIFIDevice` only handles a `CommDiscovery.DeviceInfo`. Nothing here looks for DNS-SD services, so the CPCO web and PGDX devices, which announce themselves over mDNS, stay invisible.

I'm keeping the UDP controller discovery as it is and moving it to a new property, `ControllerBrowser`. `ServiceBrowser` becomes a `Tmds.MDns.ServiceBrowser`, which holds the web discovery. I considered teaching `WifiServiceBrowser` about mDNS, but the two protocols really are different. Tmds.MDns already handles service types and `ServiceAnnouncement`, and a separate browser lets each one be gated by its own support flag. The UDP browse now runs only when `ApplicationConstants.WifiSupport` is set. That matters because the tab will now show even when only `CpcoSupport` or `PgdxSupport` is on. `StartWifiScan` clears both `DevicesWifi` and the new `DevicesWeb` in one UI-thread call, then calls `StartWebScan`, which lives in the partial class file. That method builds the list of service types from the CPCO and PGDX flags and returns early when the list is empty. `StopWifiScan` has to stop both browsers.

For selection, the command's item is an `object`, so I add an `else if` for `ServiceAnnouncement` that goes to `SelectWebDeviceAsync`. A single command serves both lists, so the view can bind both to it. `SelectWebDeviceAsync` calls `StopWifiScan` before it connects, which stops the UDP browse as well as the mDNS browse.

There are edge cases. `StartWebScan` unsubscribes and then resubscribes `ServiceAdded`, so rescanning doesn't stack handlers. It also dedupes on `Instance` plus `Type`, because the same device can announce more than once. If no web support is enabled, the mDNS browser is never started, and `StopBrowse` on it then needs to do nothing harmful. I should check that Tmds handles that. I should also check how the Tmds browser behaves when `StartBrowse` is called again after a stop, since the user can reopen the tab. Unlike the UDP browse, the mDNS browse has no timeout, so it keeps running until `StopWifiScan`.

Beyond this file, the footer column for the Wi-Fi tab has to show when any of WifiSupport, CpcoSupport or PgdxSupport is set. The XAML needs a second list bound to `DevicesWeb`. Tests should run a CPCO v2 device and a PGDX device on loopback in a branded app. They should check that opening the Wi-Fi tab lists both announcements, that each appears only once, and that tapping one loads its workspace. A useful extra check is that a branded app without Wi-Fi support never starts the controller browse.